Several menu items and toolbar buttons do nothing when clicked. Examples are the connect and disconnect menu entries, and possibly open, save, download, clear and upload. They should do exactly what the matching toolbar image buttons already do, and should stay inert while those buttons are disabled.

Right now Connect_Clicked and Close_Connect_Clicked have empty bodies. Choosing those menu entries therefore has no effect. The real work lives in the image buttons' mouse handlers, ConnectImg_MouseLeftButtonUp and DisconnectImg_MouseLeftButtonUp, which users reach by clicking ConnectImg and DisconnectImg. Sibling handlers elsewhere look similarly empty, including the open, clear, upload and default-position menu handlers. The save and download wiring is probably worth a look too.

I'll have each menu handler forward to the existing image handler instead of duplicating the connection logic. That way there is one code path. The image's IsEnabled state acts as the gate, so the menu can't connect while already connected or disconnect while idle. I pass null for the MouseButtonEventArgs, so I still need to check that the target handlers never touch their event argument. A test should check two things: clicking the menu with the image enabled triggers a connect or disconnect, and clicking it while the image is disabled does nothing.